When a settings editor opened from the File menu is closed with OK, the new settings are saved to the user's settings file. The main window's tool strip does not pick them up. If the machine or print profile is renamed, the machine and profile boxes keep showing the old names until the window is filled again. Those boxes should show the edited names as soon as the editor closes, and the current machine and profile should stay selected. The existing test should also prove that the profile editor's and the preferences' edits are saved.

Today ShowEditor shows the editor as a dialog and, on OK, only calls Config.Save(). The machine and profile combo boxes were filled once at start-up from the configuration, so their item texts go stale after a rename in MachineSettingsPage or PrintSettingsForm. The fix belongs in ShowEditor. After saving, I refill both boxes with the same population routines used at the start: PopulateMachineComboBox with selectedmachine.Id, then PopulatePrintProfileComboBox with the profile id.

Refilling the machine box probably resets selectedprintprofile through its selection handling. So I capture selectedprintprofile.Id into a local before repopulating, and pass that saved id in. Selecting by Guid rather than by index or name keeps the same entries chosen even though their names changed. This needs a using System for Guid. The refresh runs for every editor left with OK, including preferences. That is a harmless reload and simpler than tracking which editor touched what.

The test already walks through every File menu entry with a ModalCloser. I extend its callback to set PrintSettingsForm's nameBox to "resin2", and in PreferencesForm to tick checkBox9 and set numericUpDown2 to 2.5. Then I assert that mainToolStrip's machineComboBox and profileComboBox read "edited" and "resin2" straight after the menu clicks, before any reload. After App.Config.Load(), I check that the first print profile's name, UsbPort and NetworkTimeout come back as "resin2", true and 2.5f. This confirms both the on-screen refresh and that what each editor saved is written.